The LiveDocs corpora page of the project template settings still refers to placeholder and meta-match names that the rest of the template code no longer uses. The Project ID and template name placeholders go by different names here than on the neighbouring pages, such as the MUSES naming rule page, and "no meta match" is expressed differently too. The page should use the same placeholder and match-type vocabulary as the other template pages. Then it builds with them, offers the same placeholders in its naming rule editor, and fills in their values the same way.

Today `Actualize` builds a `PlaceholderResolver` from the template languages. It then sets values for `ProjectTemplatePlaceholderType.ProjectId`, `Client`, `Domain`, `Subject` and `TemplateName`. On first initialisation it also hands `phcLiveDocsNamingRule` a descriptor list built from the same members plus batch and date entries. When the LiveDocs checkboxes change, it resets `ProjectCorpora.MetaMatchType` to `TemplateResourceMetaMatchType.Disabled` and ORs in one bit per checked box. The comment notes that this rebuild is what clears a bit when a box is unchecked.

The placeholder vocabulary is being unified across the project template code. The MUSES naming page already lists `Template` and now keys the project ID as `Project`. The template service likewise moves from `CustomProjectId` to `Project`, and its TM meta-match checks move to `TemplateResourceMetaMatchType`. This page is one of the callers still using the older names, so it has to follow. In both the resolver assignments and the descriptor list, `ProjectId` becomes `Project` and `TemplateName` becomes `Template`. The reset value becomes `TemplateResourceMetaMatchType.None`. I would rather rename at the call sites than keep aliases in the enums. Aliases would leave two names for one concept, which is exactly the drift that made these pages disagree.

The reset to `None` has to stay the zero value, or the OR-rebuild stops clearing bits. That is probably true of a flags enum, but I want to confirm it. I also need to check how a placeholder's textual token is derived. If the token comes from the member name, naming rules saved with the old token may no longer resolve. That would need a look at `ProjectTemplatePlaceholderHelper` and at any stored templates. The order of the descriptor list and the early return after first initialisation stay as they are.

A test should pin down three things. After `Actualize`, the resolver expands the project ID and template name through the new members. The naming-rule editor offers `Project` and `Template` alongside the batch and date entries. Unchecking every LiveDocs box leaves `MetaMatchType` equal to `None`, while checking only the project box yields exactly the `Project` flag.